When two users save a GLSummary record at the same moment, both can be given the same iGL_id and one save fails or collides. The same happens for journal entries, leads, notes, item categories, item details, IV logs and other business objects. Concurrent inserts must always get distinct primary keys.

Insert today runs VALNOLIAUtility.ExecuteNonQuery(InsertSQL(), Connection) with no transaction. The key comes from GetNewPrimaryKey, which runs SELECT MAX(iGL_id) FROM jalrabexGLSummary and adds one. That read takes no lasting lock. Two sessions can read the same MAX before either inserts, so both build an INSERT with the same id. An IDENTITY column or a sequence would fix this at the root, but it means a schema and data migration across many tables. The transaction-aware GetNewPrimaryKey(SqlTransaction tr) already exists, so I am keeping the MAX+1 scheme and making it atomic.

Insert will open the connection if it is closed, begin a SqlTransaction, and run the INSERT built by InsertSQL(tr) on that transaction. I still need to check that this overload gets its key through GetNewPrimaryKey(tr). The MAX query gets WITH (UPDLOCK, HOLDLOCK), so the range lock is held until commit and a second inserter waits. On any error I roll back and rethrow. In finally I close the connection only if I opened it. One thing still needs a look: a caller that already has a transaction open on this connection, because BeginTransaction would then throw. The same change goes into every business class that uses this pattern. Tests should run parallel inserts and check that the ids are distinct, that a failing insert leaves no row, and that the connection ends in the state it started in.